On the patient issue entry screen, adding a non-insured medicine after insured ones upsets the totals. The new row seems to keep the copay percentage from earlier rows. Non-insured items should be fully patient-payable, and the insurer credit should stay unchanged, so billing stays correct.

When the scheme lookup for a medicine falls into the non-insured branch, the page sets hidScheme to "N" and hidCoparPer to "0.00". It copies the scheme into the footer row's hidFootScheme, but it does not set the footer row's txtCoper. That input probably still holds the copay percentage from the last insured medicine. The client-side row calculation likely reads txtCoper, so a non-insured line would be split with a stale copay and the credit would shift. The smallest fix is to write hidCoparPer into txtCoper in that same branch, the same way hidFootScheme is already set. This is better than patching the script, since the server already knows the right value. The lookup follows the same RptMedicine.Controls path that the existing line uses.

In the existing test, after the insured lines I add M003 with quantity 3. Gross sales should rise to 18.9. The non-insured total and patient payable should both rise by the full 9, to 9 and 9.99. The credit must stay at 8.91. I still need to check that M003 in the test data really maps to the non-scheme branch.